The gold-goods player test also covers real-money goods, so it mixes two concerns. It checks that gold is spent and a second purchase is refused, but not that the purchase delivers anything. The test should cover gold purchases only and confirm the item is granted.

Today the test buys goods 76 with gold and expects the second attempt to throw ResponseException. It then checks that gold is 0. After that it buys goods 4, whose payment happens through the platform before BuyGoods, and checks the diamond total. Two behaviours share one test, and its name reflects that. It also never shows that the gold purchase gives the player anything. A test could pass even if BuyGoods took the gold and granted nothing.

I'm narrowing the test to the gold path and renaming it to match. After the failed second purchase I'll assert that player item 10 has Amount 2. That value is probably what goods 76 grants on top of any starting stock. I still need to check it against the goods data rather than trust it. This also pins down that the failed attempt grants nothing extra. The real-money grant doesn't belong here. If it isn't covered elsewhere, it probably needs its own test rather than sitting in this one. No production code changes.